When a custom control mapping exists but has no explorer lookup set, asking the custom control service for its lookup ID should give no value (null). A missing mapping should still give -1, so callers can tell "no lookup configured" apart from "no such mapping".

GetCustomControlLookupID in CustomControlService already maps "SvcTeamPicker" to ExplorerLookup.Team and gives -1 for an unknown name such as "NoSuchMapping". What it does for a row in BRINERIA_CustomControl whose lookup column is empty still needs a look. It probably either fails on the empty value or folds it into a default that looks like a real lookup or like a missing mapping. Those are three different situations, and callers need to tell them apart. I want null to mean "mapping found, no lookup" and keep -1 only for "no mapping", rather than reusing -1 for both. That means the method likely returns a nullable int, and the existing equality checks against ExplorerLookup.Team and -1 should keep working unchanged.

The test extends the existing case. It inserts a row with only ExplorerViewId 98 and MappingName "SvcNoLookup" through DataHelper.UpdateTable, passing the name as a SqlParameter, so the lookup column stays empty. It then asserts that the service returns null for that name. The test file needs the System.Collections.Generic, System.Data.SqlClient and zalveRen.Data usings for the insert.